The cut-scene controller and the other battle scripts hard-code the battle slot count, 9, in many places: array sizes, slot loops, and the wrap and stop checks in the stage 5015 enemy volley. These have to agree with each other and with the project's shared member count, or an index will eventually break. The file also has misleading names: a misspelled spawn-point array, a "rand" value that is really the cannon yaw, and move "speed" parameters that are really durations. It also holds a static dictionary that nothing seems to use. Clean this up without changing any behaviour.

Right now CutSceneCtl sizes about fourteen per-slot arrays with a literal 9: the tank objects, the TankInfo slots, the effects, the spawn points and the track smoke, for both our side and the enemy side. The same literal also sets the bound of every loop over those slots. That covers the TankInfo setup at startup, the y-clamp that puts sunken tanks back to ground level, TankMove_Stop and TankMove_Stop_Enemy, both move-to-battle-position methods, PlayTankMove, and the two SetTankPosition loops. It also shows up as the stop value for optNumber in the 5015 enemy volley and as the point where _num wraps back to 0. BattleCtl and UI_Battle repeat the same literal in their own arrays. Nothing ties these together, so a change to the slot count in one place would quietly leave the others indexing a different range.

I want every one of these to use GameDefine.MaxBattleMember. First I need to confirm it equals 9, so that nothing changes at runtime. I'm not adding a local const in this class, because BattleCtl and UI_Battle need the same number, and one shared constant is the point. The 5015 checks also have to switch over. They are not array sizes, but they are the same slot count: optNumber and _num walk the enemy slots, and the slot arrays are exactly the range they cover. I am leaving the 3-length attackLineEnable arrays and the 5-length skillPos alone, because those count something else.

The names are the second half. tankSwpanPtArray is a typo for spawn point, so it becomes tankSpawnPtArray in this file, and the enemy array changes with it. BattleCtl has arrays of the same name, so I'm renaming those too to keep the two files readable side by side. In the firing setup, the local "rand" is the yaw of the cannon's localEulerAngles. It is only random on stage 5045, and it stays 0 everywhere else, so _yaw describes it better. TankMoveToBattlePos_our and TankMoveToBattlePos_enemy take ourMoveSpeed and enemyMoveSpeed, but they just pass that value on as the second argument of TankMove_Forward. PlayTankMove already calls the same kind of value moveDuration, so I'm using that name for both and they match. I still need to look at MoveTank to confirm that argument really is a duration.

The private static Dictionary cz probably has no readers. I need to search the file before I delete it, but nothing I touch uses it. The other names I'm renaming are private to this class, apart from the public TankMoveToBattlePos_enemy, whose parameter name changes. C# callers would only break if they use named arguments, so I'll search for that. Any reflection or Invoke strings that refer to these names also need a look. The existing strings, "TankMove_Stop" and "TankAttackFire_5015_enemy_1", refer to method names I'm not changing.

There are a few edge cases. The enemy roster is filled from nine enemyN fields of the stage info, and the slot loops index GetBattleMember(), GetBattleMember_EnemyID() and GetBattleMember_EnemyLV(). Those arrays must be at least as long as the constant, or the loops will read past them. The "TankPos/Pos"+i lookups also assume the background has one child per slot. Both hold today only because everything is 9, and I'll check that the constant really does match them.

A test should show that nothing changes. Our tanks and the enemy tanks should spawn in the same slots. Empty slots should still get hp 0 and an attack-line effect at their spawn point. The 5015 volley should fire one shot per enemy slot and stop after the last one. On stage 5045 the cannon should still tilt to -18 with a yaw from Random.Range(0, 15), and other stages should keep -25 and a yaw of 0.